Several values are really percentages: overlap ratio, maximum fill ratio, current fill ratio, braid density, length correction and relative tolerance. They are still tagged with a unit class whose name calls them a plain "ratio". The property grid, the API's percent property, the tolerance editor and the report entries all use that misleading name. Someone reading or writing code can't tell a stored 0.6 is meant to be shown as 60 %. The wanted outcome: every one of these places names the percent unit class clearly. What values are shown, the property keys and the report output stay exactly as they are.

In the report builders today, the overlap, fill and correction values are all wrapped in a Property built with Common.UNIT_CLASS.RATIO. That covers "OverlapRatio" from OverlapP_VH, "FillRation" from FillRatioMax_VH, "Density" for the braided variants, and "LengthCorrection" for the braided and shrink sleeve variants. The interface attributes for FillRatioMax_VH and LengthCorrection carry the same tag. Their own doc comments say the value is a RATIO_PERCENT: a stored 0.6 appears as 60 %, and a stored 0.05 appears as 5 %. So the behaviour is percent, but the name callers have to write says ratio. The comment on LengthCorrection even has to warn that it is "not a length". That shows how easily the meaning gets lost.

The root problem is naming, not arithmetic. PercentProperty in the API layer looks up the unit class from the UnitClassHolder singleton. Its comment already speaks of UC_PERCENT, yet it indexes with UNIT_CLASS.RATIO. The relative tolerance editor uses RATIO as well. I want one name that matches what is displayed, used everywhere these values are tagged.

I could leave RATIO alone and add comments, or add PERCENT as an alias next to it. Comments already exist and have not prevented the confusion. An alias would leave two spellings for the same class, and new code would keep picking the wrong one. So I am switching every user to UNIT_CLASS.PERCENT. That means the report entries here, PercentProperty's field and both constructors, the UvpProperty and Editable attributes on FillRatio, FillRatioMax_VH and LengthCorrection, and both places where the tolerance editor sets peRelative. Other files in the solution probably still reference RATIO, so I need to search the whole solution and update those too. Once the enum stops offering the old name, the compiler will catch any I miss.

Several things must not change. The key "FillRation" keeps its odd spelling, because the comment says templates read it by that exact key. Crossing stays ANGLE. DiameterInterval, Diameter and ShrinkDiameter stay LENGTH. The "ToOrder" value is still Length_VH.NumVal plus GetLengthCorrection(), in the current length unit. The stored numbers inside the ValueHolders are cloned as before, with no scaling. The UnitClassHolder must still have an entry under the percent key, because PercentProperty's field initializer indexes Classes directly and would throw otherwise. If unit classes are persisted anywhere by enum name rather than by numeric value, saved projects or settings could stop loading. That needs a look before I finish, and it probably argues for keeping the underlying numeric value unchanged.

The API's PropertyType strings already say "PercentProperty", so the generated API surface should keep the same shape. Documentation that mentions the ratio class may need a wording pass. Localisation keys such as pgnFillRatio and pgnLengthCorrection are untouched.

A test should build the report entries for each occurrence kind touched here and assert three things. OverlapRatio, FillRation, Density and LengthCorrection carry the percent unit class. Their values format as before, so 0.6 shows as 60 %. ToOrder still equals length plus correction, for example 500 plus 25 giving 525. A second check should construct PercentProperty from a string and from a ValueHolder, and confirm both resolve the percent class without an exception and leave the caller's holder unchanged.